The Facebook login screen has three problems. Declining the Facebook ID check dialog leaves input blocked, so the screen stops responding. The join/register button skips the nickname step. A drag released within the same instant produces a broken fling. Users should be able to finish signup without the screen freezing or jumping.

When gi.dlgChoiceNum is 0 in the Facebook ID check, the coroutine clears isFacebookIDCheck, sends LogoutFacebook and breaks out. It never resets isKeyBlock, which was probably set earlier to guard the dialog, so touches stay ignored afterwards. I will clear isKeyBlock on that branch as well. The other exits still need a look to confirm they release it too. The register click handler currently starts RegisterFacebookCheckMove directly. I will have it start PopFacebookJoinNickname instead, so the user picks a nickname before registration moves on. That coroutine should probably lead on to the check-move step, which needs confirming.

In the drag release code, moveTime is capped at 0.9 when it is over 1. A zero or negative duration is left alone, so the distance-over-duration velocity divides by zero or flips sign. I will fall back to Time.deltaTime for that case and leave the existing cap as it is. Tests should pin three things: declining the dialog restores input, register opens the nickname popup, and a zero-duration release gives a finite velocity.